The first-run checks for custom dashes and for special symbols live in two test classes. Each points the global data path at a fresh temporary folder and uses the shared environment instance, so the two can interfere. Both should be checked together, reliably.

Both first-run tests redirect `UtilPath.DataPath` to a random temp folder, call `AppEnvironment.GetInstance()`, load settings without a file, add an entry, save, and read the file back with `AppSettingsPersister.ReadSettingsFromFile`. `DashListFirstRunTests` does this for a `DashDef`, and `SettingsListsKeptTests` does it for a `SpecialCharSymbol`. The data path is global and the environment is probably a singleton. xUnit probably runs separate classes in parallel, so one test can reset the path or delete the folder while the other is still saving.

I could put both classes in a shared collection or turn off parallelism. It is simpler to run one first-run scenario that adds the dash "5 3" and the symbol "Sum", saves once, and asserts that both are in the file that is read back. I then take the symbol test out of `SettingsListsKeptTests`, trim its summary so it covers only paper sizes, and drop its `valsaVia.Utility` using, which probably nothing else in that file still needs.